The desktop pages have no test covering what a freshly registered user sees on the home page, or where the navigation menu points. We want such a test, so that a broken home page or a missing, wrong or reordered menu link fails the build and is not found by users.

DesktopPageTests already renders pages through ProgramContext.Desktop() and registers a company with RegisterAsync. The existing checks include that registration stores the UEN and the CPF submission number. Nothing yet checks HomePage after registration, or the hrefs that NavMenu produces. I'll add one fact. It registers, renders HomePage, and asserts that the markup contains the company name "My Company Pte Ltd" and the line "Signed in as admin@example.com (Admin)". Those values probably come from the RegisterAsync defaults, which I still need to confirm.

For the menu, I'll compare the full ordered list of anchor hrefs to "/", "/tax/ais", "/companies" and "/settings" with one Assert.Equal. I won't check each link with Contains, because an exact sequence also catches an extra link, a dropped link or a reordering. The cost is that any planned menu change has to update this test. I'll render NavMenu in the same context so it sees the signed-in state.